The Player has no way to run the game's debug tools. The test for them sets up a debug scene by hand once the flight has loaded: it attaches a TGDebugHud and a WingManager to the aircraft and creates DebugScript with its TextDebug text. Several debug scripts are never run at all, including TGForcePlay, CameraTest, TestToZero, DebugSceneScript and TranslateObject. I want a "Debug" start argument for the Player. It should start the game normally from Splash, and every flight after the menu's Play should carry all of these tools, each placed where its code expects to find what it uses.

Today the Player's Start loads whatever scene name it is given, and nothing in the flight scene includes debug scripts. The tools test works around this. It sets shadowDistance to 0 so the aircraft keeps its shadow object, drives the menu into GameScene, and only then adds the pieces: a TGDebugHud and a WingManager on the clone, a "TextDebug" Text, and a "Debug" object with DebugScript. It then pushes the HUDThrottle slider directly and compares the HUD's fields with the plane's. That checks DebugScript and TGDebugHud, but only in a setup that the game itself never builds. The other debug scripts get no coverage.

I'll put the debug flight in its own scene builder and register it under "GameScene" in place of the normal one. Start with "Debug" then runs setup, registers that builder, and loads Splash, so the menu and loading path stay the real ones. I prefer this to adding debug branches inside Flight's builder, which would spread debug-only code through the normal flight. The test can call the same registration before OpenMenu, so it checks exactly what the Player runs.

Order inside the builder matters. TGForcePlay has to be added first so it starts while the HUD's game-over dialog is still active, before the flight's manager starts. TGDebugHud has to be on the flown airplane's prefab before Flight.Build instantiates it. I look the prefab up by TGGameManager.currentAirplane's trimmed name, and I add the component only if the prefab doesn't already have one, so a second flight doesn't stack a second copy. Setting shadowDistance to 0 moves into the builder, because DebugScript switches the shadow object. The test should still save and restore the quality setting around its run.

The rest of the tools are built beside the flight: TextDebug goes under a canvas, DebugScript sits on "Debug", and CameraTest sits on a free camera. That camera also carries a TestToZero whose objeto is the camera itself. DebugSceneScript gets a runway light as its prefabToInstall, and TranslateObject moves a marker. One script logs "Error: esse script está errado e não deveria existir mais." when the flight loads. That is expected, and the test should assert it instead of treating it as a failure.

The test should press Play, then drive the throttle through Send instead of setting the slider directly, and wait 3 seconds. The TextDebug box should then match an ms/fps line, the plane's IAS should be positive, and the aircraft's instrument box should show Throttle 100%. Half a second of Vertical axis should put the free camera between z 100 and 104. Key P should return it to the origin, and the TranslateObject marker should end up at negative x. The existing checks that the switch turns the HUD and scene systems off and back on stay as they are.